The POSTestClient code produces avoidable compiler warnings and is harder to read than it should be. Some catch blocks declare an exception variable that is never used. One Dispatcher.Invoke result gets a cast it does not need. In the admin-function dialog, names such as str, arr and value say nothing about what they hold. The result should be a warning-free, readable cleanup with no change in behaviour: the same messages, the same parsing of the menu text, and the same values returned.

This dialog has a catch (Exception ex) block that only shows "Input has to be positive number" and never reads ex, so the compiler warns about an unused variable. Dropping the identifier and keeping catch (Exception) leaves the handler exactly as it is. The transaction-ID dialog has the same pattern and gets the same fix. In another file, the generic Dispatcher.Invoke called with a Func<string> already returns a string, so the (string) cast does nothing and can go.

The rest is naming. SetFunctions splits its input on "</TextLine>" and loops up to Length - 1, which skips the trailing fragment after the last closing tag. For each piece it reads the Command attribute and takes the text after the last ">". I rename str to menuXml and arr to textLines so the method says what it works on. The loop bound, the split pattern and the Console.WriteLine output stay the same. In readPropertyValue the first parameter is an attribute name, not a value, so I call it name. I also return the Substring directly instead of going through a temporary. The offset of name.Length + 2 and the search for the closing quote do not change.

None of this should change behaviour. The parser is still fragile: it matches on Contains, so it would pick up the name inside other text. I leave that alone on purpose, because fixing it is a separate change. A quick check would feed SetFunctions a sample menu string before and after, confirm listAdminFuncs shows identical text, and make sure the build has no unused-variable warnings.